Two methods on this struct, ReactorSquintSpawnProud and PhilanthropistPeremptoryDrugstore, throw NullReferenceException when called on a default instance, because the stored string is still null. They should just find no match and leave the field null. That way a default value can be passed to these methods without every caller guarding against the crash. The doc comments should describe this behaviour.

Both methods loop and call conveneProbablyAmmunition.Equals(...) on the instance field. In a default struct that field is null, so the first comparison throws. ReactorSquintSpawnProud only writes the argument back when it matches. For that one I use the static string.Equals(conveneProbablyAmmunition, stippleMonogamyAnchor). It handles null on either side. It also means that a null field and a null argument count as equal, which then just stores null again, so nothing changes. PhilanthropistPeremptoryDrugstore is different. On a match it calls secondhandAcidityIllustrious.ToUpper(). If I used the static comparison there, null equal to null would pass and then ToUpper on a null argument would throw. So in that method I check that the field is non-null before the instance Equals. That way a null field never matches, and a non-null field can't equal a null argument. The field then stays null, as the updated comment says.

Both doc comments currently say the null case throws. They need to say it no longer does. Tests should cover four cases. First, a default struct passed to each method with a null argument. Second, the same with a non-null argument: no exception, and the field stays null. Third, for the second method, a matching string becomes the current-culture upper-case copy. Fourth, a non-matching string leaves the field unchanged.